In the slime dungeon, the Ring power-up does not lower the slime's maximum energy even though its reduction is computed. Separately, the first-clear ruby reward check reads the clear count instead of the reward count. Both slime-stage behaviours should match their intended rules.

In the slime setup, the code already computes monResultEnergyNum. That value is monPlusEnergyNum reduced by powerUpNowNum_Ring percent. But slimeMaxEnergy is then assigned monPlusEnergyNum, so the Ring discount is computed and thrown away. I should assign the reduced value. That matches the neighbouring shield comment, which treats equipped items as weakening the monster.

In the clear branch, slimeRewardNumSaved reads the "slimeClearNumSaved" pref, so the two values compared against slimeTargetNum are always equal. The condition then only checks the clear count, and the reward bookkeeping is ignored. Reading "slimeRewardNumSaved" fixes this. I should check where that key is written so the first-clear ruby versus gold logic stays consistent. Tests should pin both behaviours. With a nonzero Ring power-up, the slime's max energy should equal the reduced figure. A floor that is already rewarded but not recorded as cleared, or the other way round, should not pay rubies again.